When the sample tree calculators work out a layer's basal area and density, they leave out suppressed and low intermediate trees. They count only dominant, codominant and high-intermediate trees, unless the layer is "D". So a layer with a dominant fir and suppressed or intermediate pines shows the fir as almost the whole layer. Species composition and stems per hectare come out wrong. Basal area and density should count every in-plot or site tree of the layer, whatever its crown class. Age and height should keep using only the upper crown classes.

In both sample tree calculators one filtered list does two jobs. The ground call calculator's list, `ageHeightTreeList`, keeps trees in the chosen layer (or every layer) that are dominant, codominant or high intermediate, unless the layer is "D". The basal area and density list, `treeList` / `treelist`, is then cut from that list, keeping in-plot trees and site trees. So the crown-class rule meant for age and height also drops suppressed and low intermediate trees from basal area and density. One calculator's existing comment says only in-plot and site trees should count. It says nothing about crown class, so this looks like filters that got chained by accident rather than a deliberate choice.

The fix is to build the basal area and density list from the full list again: `allTreeList` in one calculator and `treelistall` in the other. It keeps the same layer test (`allLayers || Layer == layer`) and the in-plot-or-site-tree test, with no crown-class test. I don't want to loosen `ageHeightTreeList` itself, because age and height should still come from the upper canopy. Both calculators repeat this pattern, so both need the same change and updated comments. Layer "D" already kept every crown class, so its results should not move. I still need to check whether other calculators derive their basal area list from an age/height list in the same way.

The test should use a ground call plot in one layer with a dominant FD and two PL trees, one suppressed and one intermediate. It checks species order, density per species, and basal area percent. The expected densities are 100 and 200 per hectare, and the percents are 53 and 47. Those numbers come out right only if the suppressed and intermediate pines are counted. The test also pins down that FD stays the first species listed.